The calibration wizard has two mismatches between what it tells the user and what it does. The offset calibration prompt names the wrong button (OffsetL instead of OffsetH). The frequency step sets the timebase to 200ps/div, although its instructions say 20ns/div. Users get confused, and the calibration may be measured at the wrong setting.

In the first calibration setup, the status text asks the user to click "<Cal OffsetL>" once CH1 and CH2 are visible. That step is the 10mV/div offset calibration, so the button it should name is "<Cal OffsetH>". I'm only correcting the text, because the real fault is the wrong instruction. In the later step with both channels at 0.1V, the code sets comboBoxTimeDiv to "200ps/div". A comment there admits the status text below says 20ns/div, and it notes that frequencyCH1 is measured at whatever timebase is set.

One alternative is to reword the status text to say 200ps. I'd rather set the timebase to "20ns/div" so the code matches what the procedure documents, and then drop the comment, which no longer applies. That timebase has to exist as a combo item and be handled by the time-div switch; I still need to check that. Its pixelsPerPicoSecond of 0.00320 probably belongs to that case, and the matching picoSecondsPerPixel values are being filled in elsewhere. A test should confirm that after this step the timebase reads 20ns/div and that the prompt names OffsetH.